The full app and Mini each carry their own copy of the sign-in autostart registry handling: the same two key paths, the same read of the Run value and of Windows' StartupApproved "off", the same command write and the same clearing of that "off". Any fix made to one copy has to be repeated in the other, and they have already started to drift. Mini trusts the process path with a null-forgiving operator, while the full app throws a clear error. Both builds should behave identically through one shared implementation, with each still keeping its own value name.

Today `MiniAutostart` and `WindowsAutostartService` each define `RunKey` and `ApprovedKey` and talk to `Registry.CurrentUser` directly. The full app's `GetStatus` builds an `AutostartStatus` in which `DisabledByWindows` can only be true when the Run value exists. Mini's enabled check returns false early when the value is missing and otherwise negates `AutostartPolicy.DisabledByWindows`. Those two rules agree, so I can move the read into `Ralsavex.Core.App` as one reader returning `AutostartStatus`. Mini then reduces to `Enabled && !DisabledByWindows`, which matches its old result exactly. The write is nearly the same in both places. The difference is that Mini uses `Environment.ProcessPath!`, while the full app throws `InvalidOperationException` with a message when the path is unknown. Sharing the full app's version gives Mini the clearer failure, and Mini's existing catch still logs it.

I am keeping three separate operations (read, write, lift the Windows "off") and not folding the "off" clearing into write. Task Manager's setting must only be touched when the user turns autostart on in the program, or when Mini removes its entry, never on a plain disable. So `SetEnabled` calls the clear only when `enabled` is true, and Mini's removal path calls write(false) and then the clear. One small difference comes with this. Mini's removal used to open Run with `OpenSubKey`, which does nothing if the key is absent. The shared write uses `CreateSubKey`, which would create an empty Run key in that case. That seems harmless, and the surrounding catch still swallows errors. The full app's `Write` stays as the entry point the uninstall hook uses, now delegating.

Tests should pin down a few cases. The status must report not disabled-by-Windows when the Run value is missing, even if a stale StartupApproved value exists. Disabling must leave StartupApproved untouched, while enabling removes it. Mini's removal must clear both values. Each build must use its own value name.